Two small wrappers in the managed interop layer read awkwardly. The array-conversion helper names its result `pQ`, which says nothing about what it holds, and the test-execution wrapper keeps a temporary that it returns right away. I want both cleaned up for readability, with behaviour unchanged.

The helper that converts an ID array pointer calls AcIdArrPtrValueToArrPtr to get a native pointer and a length. It then allocates an int array of that length, copies it with Marshal.Copy and returns it. The array is called `pQ`, which tells a reader nothing. What it holds is a set of IDs, so I'll call it `ids`. The allocation, the copy arguments and the return stay exactly as they are. A length of zero behaves the same as before, because only the name changes.

In the ExecTest wrapper, the result goes into a local `ret` that is returned on the next line. Returning the call directly is clearer. The try/catch around the call stays, so exceptions are still caught and handled the same way. The comment about the caller pre-sizing the StringBuilder still applies. No signatures change and no other code needs touching. Existing tests should pass unchanged, because both methods return the same values as before.